The challenge-mode record class and its helpers carry misspelled names: "Chanllenge" and "Channlenge" in the record type and its save and load methods, and "initalized" in the managers. These typos make the code hard to search and read. The names should be spelled correctly everywhere they appear, with behaviour unchanged.

The score view keeps a field typed as the misspelled record class, and it builds a new instance of that class in two places. One is the real path, filled from the player and AI goal settings. The other is LoadTestData, which uses level index 1. The class itself is declared in the RenveVel namespace, and its constructor sets GameMode to Challenge. GameRecordManager's save, load and top-record methods, ChallengeLevel.GameRecord and ChallengeManager all use the same misspelling. The managers also spell their init flag "initalized".

This is a pure rename, so every reference has to change at once or the build breaks. That covers the class and its constructor, the three save/load/top methods, the parameter names, the manager dictionary and flag, and AdventureManager's flag. The serialized JSON is probably keyed by property names rather than the type name, but whether stored records still load still needs a check. A test should pin down that a saved record for a level reloads with the same GapPoint ordering.